The component's OnEnable and OnDisable fetch InputDetectable through the generic GetComponent and then cast it again with "as InputDetectable". The cast is redundant noise. The same pattern appears in several other scripts. We want these lookups to read cleanly, with no change in behaviour.

The generic GetComponent<InputDetectable>() already returns an InputDetectable. The trailing "as InputDetectable" cannot change the result, and it cannot turn a missing component into anything other than null. So it does nothing except suggest a doubt about the type that isn't real. I drop it in both OnEnable and OnDisable and leave the listener add and remove calls on dispatcher exactly as they are. A missing InputDetectable still throws on the dispatcher access, as it does now. I'm not adding null checks, because that would change behaviour and belongs to a separate decision.

The same redundant cast sits in the other click handlers, including the proximityClickListener lookups. It also appears in GlowDude's MeshFilter fetch, and a redundant prefix cast (tk2dSpriteAnimator) sits on GetComponentInChildren<tk2dSpriteAnimator>, so I clean those up in the same sweep for consistency. There is no new logic to test. The check is that the project compiles and that tapping still triggers Clicked after enable and stops after disable.